GetUserTypeRuntimePermission is the only web service operation that accepts a bare subjectId with nothing identifying the caller. It should require the caller's access key like the server's other keyed checks, so unidentified callers cannot read a subject's user type and runtime permissions.

Today the AuthLib.TaraWS service contract declares GetUserTypeRuntimePermission and its Async twin with only an int subjectId. The web proxy's comment says it is the only operation in that class whose request carries no loginContextId. The server's WebMethod passes subjectId straight to the business interface. Adding loginContextId is probably not an option, since the call seems meant for a point where no login context exists yet. The caller's access key fits better: the server can check it with its existing ValidateAccessKey before doing any work.

The accessKey parameter goes in first, ahead of subjectId, and it has to match everywhere the operation is described. That means the contract interface here, the AuthLib client class, the TaraWeb SOAP proxy (sync, Begin and event-based async, each building its request array), the WebMethod, and the WSClient wrapper, which passes its _accessKey. Any other callers of the old single-argument form still need a look. A test should pin two things: a call with a valid key returns the DTO, and a call with a missing or wrong key is rejected before the business layer is reached.